On the premenu screen, tapping can start the next-scene load more than once. Every tap after skipping is allowed starts a load, and the 5-second timeout starts another even after a tap. The next scene should load exactly once, from whichever trigger comes first.

Right now the Fire1 handler checks only readyToSkip. It sets press = true and starts LoadNextScene on every tap, so repeated taps stack up loads. The coroutine that waits 5 seconds never checks press, so it starts its own LoadNextScene even when a tap already did. The existing comment admits that both a tap and the timeout can reach MoveToLevel. I want press to act as a one-shot latch. The tap path will require !press. The timeout path will check !press and set it before starting the load. Setting it on both paths matters for another reason: the fade loops in MoveToCenter run while !press, so a timeout-started load should stop them just as a tap does. I'll reword that comment to say so.

Keeping the latch on the existing press field is simpler than tracking a stored coroutine handle, and it is already what the fade loops read. One edge case is a tap landing in the same frame the timeout fires. Both paths test and set press on the main thread, so only one of them wins. A test should confirm that several taps, or a tap followed by the timeout, start LoadNextScene exactly once. It should also confirm that the timeout alone still loads the scene and ends the fade.